Playback misbehaves when Looping is on. Prev does not reliably land on the previous recording. Pinning a recording reached via Next does not keep that recording loaded; playback can drift back to the old playlist entry. After a recording ends by itself, it is unclear whether a single Play press starts it again. I want these behaviours to work correctly and be covered by the playback tests, so regressions show up.

The playback test today only pins after a pause and expects MainLog index 0 with RecCNT "01". It never steps with NextRecord or PrevRecord while Looping is on. With Looping on, the Prev handler sets RecCNT and then stops the player, and that stop steps RecCNT forward once more through NRecPlay. So Prev lands one entry too far and needs one extra decrement while the player is not stopped. Pinning selects the matching MainLog entry and sets both counters to "01", but it leaves Playlist(1) unchanged. Looping can therefore reload whatever sat in slot 1 instead of the pinned recording. Both of those fixes live in the form code.

In the test, I step Next, Prev, Next with Looping on and wait each time for OrgUrl to match the expected Aufnahmen entry with Status at "Play". After pinning, I assert index 1 is selected with RecCNT "01". I then wait about 1500 ms and check OrgUrl still holds Aufnahmen(1), which catches any drift back. Finally I click Looping again, which probably turns it off, and play until Status reaches "Stop". One ButPlay press must return to "Play" on the same recording. Whether the form code needs a change for that last step still needs a look.